Calling GetEnumerator on this Solid Edge interop interface, for example by running foreach over the collection, fails at runtime. The custom marshaler cannot be resolved from the assembly name given in its MarshalAs attribute. Enumeration should work as it does for other COM collections.

GetEnumerator carries DispId -4, so it is the COM enumerator member. Its return value is marshaled with UnmanagedType.CustomMarshaler, and MarshalType names EnumeratorToEnumVariantMarshaler together with a full assembly-qualified name. That name is split across two string literals joined with +. The first piece ends in "CustomMark" and the second starts with "alers", so the joined text reads "CustomMarkalers". That is not the CustomMarshalers assembly. The runtime probably fails to load the marshaler type when the method is called, and enumeration breaks.

The fix is to make the first literal end in "CustomMarsh", so the join spells "CustomMarshalers". I'm keeping the split-literal form and only correcting the characters at the break, rather than collapsing it into one string. Version, culture and public key token stay as they are. I should check other generated interfaces in the project for the same broken split. A test should enumerate a real Solid Edge collection with foreach and confirm no type-load or marshaling error is thrown.